The helper that computes where a text label is actually drawn has an unreadable name, amxqe. Callers across the charting code use it to centre clipping and border rectangles on rendered labels, for axis mini-scale labels, titles, markers and bar labels. It should have a descriptive name so these layout paths are easier to read and maintain. Behaviour must not change.

In the mini-scale code for the Y axis, both the Y label and the X label call amxqe with the text item and the amxcp measuring delegate. The returned point is the label's centre. The code subtracts half of m_rectTextMeasured's width and height from it to build the label rectangle. Comments elsewhere already describe amxqe as the position the text is really drawn at, which can differ from the requested position. So the name GetLabelPosition states its role. I am only renaming. I do not wrap it or add an alias, because an old name left alongside would keep the confusion in place. The signature and arguments stay as they are.

The helper's definition has to be renamed too, and so does every call site. Those include the axis label, title, chart-title, marker and bar-label paths, plus any I still need to find by searching the project. Nearby comments that mention amxqe by name should be updated as well, or they will point to something that no longer exists. The code must still compile. Existing rendering or layout tests should pass unchanged, since the label rectangles must come out identical.